On the admin page for managing pages, the first-level menu dropdown in the add/edit panel gains a duplicate "0" top-level entry each time the dropdowns are rebuilt, for example after saving an edit. Saving an edit also skips the form validation that should run first. Any database error during the update surfaces as an unhandled exception instead of a friendly message. The edit save should validate input first, keep the dropdown free of repeated entries, and show the standard update-failed alert when something goes wrong.

The edit-save handler reads the checked ID from CheckedIDS, then checks name uniqueness and OrderID uniqueness, alerting and returning on either. It then calls UpdatePage with GetSource(), hides PanelShow, calls InitDropDownList and BindData, and logs the edit. Nothing calls ValidateSubmit first, so input that should be rejected goes straight to the uniqueness checks and the update. Nothing catches exceptions from the database calls either. In InitDropDownList, the "0" item, meaning the page is itself a first-level menu, is added to ddlFirstIDAdd without clearing the list. Since the handler calls InitDropDownList after a successful save, the list probably accumulates repeated entries, including more "0" items.

I'll return early when ValidateSubmit fails. The uniqueness checks, the update, the refresh and the log go inside a try, and the catch alerts Resources.Resource.MsgErrUpdateFail. I use the existing resource string rather than raw exception text so the wording matches other failures. The catch is deliberately broad, which also means a failure inside InitDropDownList or BindData after a successful update reports as an update failure. In InitDropDownList I clear ddlFirstIDAdd.Items just before adding the "0" item, so every rebuild starts fresh. I should check whether the other list fed by the first-level rows also needs clearing.

Tests should confirm that ddlFirstIDAdd holds exactly one "0" item after repeated saves, that failed validation stops before any database call, and that a thrown update error produces the update-failed alert rather than an error page.